Decrypting with this class sometimes yields truncated text or bytes. A single read from the crypto stream can return fewer bytes than are actually available. Decryption should always return the full plaintext, whether the result is a Unicode string or a byte array.

Right now, in three decrypt paths, the code calls crystream.Read(buffer, 0, buffer.Length) exactly once and takes the count it returns as the whole result. One path turns buffer[0..bcount) into a Unicode string. The other two copy into a smaller buffer2 when bcount != buffer.Length. Stream.Read is allowed to return fewer bytes than were asked for, and a CryptoStream often does, for example one block at a time. So the output gets cut short without any error.

The fix is to keep calling Read, each time at offset bcount with buffer.Length - bcount bytes, and add up the counts until Read returns 0. Everything downstream keeps working unchanged: the string decode and the trimming into buffer2 both already depend only on bcount. One edge case is a buffer that fills exactly: the next request asks for 0 bytes, which probably returns 0 and ends the loop. Whether buffer is always sized to hold the full plaintext is set where it is allocated and still needs a look. A test should decrypt ciphertext that spans several blocks and check that the result matches the input exactly.